The OData endpoint hard-codes values that are defined elsewhere: the "__label" suffix for FK label bridges, the 5000-row page cap and bare HTTP status numbers like 501. If the shared definitions change, this endpoint silently drifts out of line with the rest of the API. It should use the shared names so there is one source of truth.

Right now the OData metadata builds label-bridge property names by appending the literal "__label" to fk.LabelColumn. The feed caps the page size with Math.Min(top ?? 5000, 5000). The unsupported-option check returns Error(501, ...). The query builder already owns the label suffix as QueryBuilder.LabelSuffix, and CrudService has MaxFeedRows for the feed cap. If either of those ever diverges from the literals here, the OData $metadata would advertise bridge names the query layer doesn't produce, or OData paging would differ from the regular feed. I'll reference QueryBuilder.LabelSuffix and CrudService.MaxFeedRows directly rather than introduce local constants, since a local copy would just repeat the problem. Swapping 501 for StatusCodes.Status501NotImplemented is the same idea for readability, and SpaIndex's 404 gets the same treatment.

The behaviour should stay identical only if LabelSuffix equals "__label" and MaxFeedRows equals 5000. I should confirm both values and make sure that the skiptoken/nextLink arithmetic, which is described in the comment as 5000, still follows MaxFeedRows. Tests should pin these down: bridge property names end with LabelSuffix, a large $top yields a first page of MaxFeedRows rows with the correct nextLink, and $apply or similar options still return 501.